A keyed station search currently overwrites the class's shared station table and leaves its default view filtered by the search term, so other code that uses that table afterwards may see different data. The search should return its filtered view without changing that shared table.

Right now the keyed lookup builds a fresh table from the station list with ListToDataTable.ToDataTable<NetworkInfo>. It assigns that table to this.datatable, sets a RowFilter on its DefaultView matching CODE or NAME against the escaped key, and returns that view. The result is correct, but assigning to the field means every search replaces the instance's table with a new one whose default view carries the last search filter. Other members that read this.datatable probably expect the unfiltered or original table, so I need to check them. I also need to make sure none of them relies on this method having set the field.

The comment already says the table is rebuilt on every keyed call. So the simplest fix is to keep the rebuilt table in a local variable and return its DefaultView. Each call then gets its own view, and this.datatable is left untouched. I could put a new DataView over the existing field instead, but that changes the data source rather than just removing the side effect. The escaping through EscapeLikeValue and the catch path stay as they are. A test should check that after a keyed call this.datatable keeps the same reference and has no RowFilter. It should check that the returned view contains only rows whose CODE or NAME contains the key. It should also check that two successive calls return views that do not affect each other.